Once the last level of an episode is completed, the level select screen stops filling the skull bar, its count label and the milestone reward images, so players who have finished everything see an empty bar. These should show on every visit. The objective panel should still appear only while levels remain.

In LevelSelect's Start, everything about skulls sits inside a check that GetCompletedLevel() is below GetCurrentEpLevelLength for the episode. That block covers the SkullCounter loop that steps FillImage.value and writes SkullCount.text, SetRewardImages, the reads of the three reward flags, and the else-if milestone chain. When the completed count reaches the episode length, as with 4 completed in a 4-level episode, the whole block is skipped. I will pull the skull counting, SetRewardImages and the milestone chain out of that check and leave only the objective panel behind it. I will also update the comment so it states this split. I am keeping the milestone thresholds and the one-grant-per-Start chain exactly as they are.

The test sets completed level 4 and 9 skulls, then loads LevelSelect. It should pin down that the label reads "9" and the slider reads 9/12. For 4 levels the thresholds work out to 10, 9 and 8, so Reward2 should probably show its highlighted image. Money and gold should stay unchanged, and ObjectivePanel should not appear.